When a RequirementLink is copied, the copy shares the original's Requirement object but ignores changes made to it. Copies should react to Requirement property changes the same way freshly created links do, while keeping the style copied from the prototype.

The copy constructor of RequirementLink passes the prototype to the base constructor and then copies _requirementID and _requirement. It never assigns _requirementChangedEventHandler, because that field is only set in SetDefaults, and calling SetDefaults here would overwrite the style that came from the prototype. So the copy holds a live Requirement reference but never hears its PropertyChanged events, and it goes stale when the requirement is edited.

I'll build the handler directly in the copy constructor, pointing it at RequirementPropertyChanged, and subscribe only when _requirement is not null. Calling SetDefaults would be simpler, but it would reset the copied style. I also need to update the doc comment, which currently states the opposite. The Requirement setter probably unsubscribes the old handler and subscribes the new one, so I should confirm that it uses this same field. A test should copy a link, change a property on the shared Requirement, and check that the copy reacts. It should also check that copying a link with no requirement does not throw.